When two or more devices are logged together, one device's reading falling under its alarm threshold wrongly closes the open alarm of another device on the same sensor. A device still over its threshold should keep its own alarm open and be e-mailed about it once. Alarms must stay independent per device.

The alarm check loops over `existingAlarms` and, for a sensor over its threshold, treats any alarm with the same `Sensor` key as already existing and moves its `EndTime`. For a sensor under its threshold it closes any alarm with that key, sets the device colour to green and marks the alarm for removal. The match is on the sensor only. So with two devices logging together, the second device either "finds" the first device's alarm and never opens its own, or closes the first device's alarm while the first is still over. The open-alarm list is probably shared across devices, so matching on sensor alone is not enough.

I'll require `alarm.SerNo == device.SerNo` in both loops and update the comment to say one open alarm per device and sensor. Keeping the shared list and filtering is the smallest change. Splitting the list per device is the other option and touches more code. A test should log one device over its threshold and another under it on the same sensor, then check the first device has exactly one alarm still open and one e-mail sent.